The catch blocks in our DAL data access code carry needless clutter. Each one records the error with ProjectData.SetProjectError, then copies the caught exception into a second local before rethrowing it. Where the block ends in a bare throw, that local is never used at all and only draws unused-variable warnings. I want these handlers reduced to what they actually do, with no throwaway locals, so the file builds cleanly and reads plainly. Exceptions must still reach callers exactly as they do now, and the project-error call must stay.

Every catch in this file follows the same shape. It calls ProjectData.SetProjectError(exception1), then assigns exception1 to a local named exception. After that the block does one of two things. In the connection-opening, non-query and dataset-returning methods it throws that local. In the group that ends with a bare throw, it never reads the local again. The alias adds nothing. It is the same reference, and in the bare-throw blocks it is dead code that the compiler flags as assigned but never used.

For the blocks that throw the alias, the smallest faithful cleanup is to throw exception1 directly. Throwing a variable that points at the same object behaves the same whichever name it goes by, so callers see the same exception object and the same stack trace as before. For the bare-throw blocks, I just drop the assignment. The rethrow itself and the SetProjectError call stay exactly where they are, since that call may matter to code that reads the project error later.

The code does suggest a bigger change: turning every throw exception1 into a bare throw, as the other catch blocks already do. That would change what callers and logs see, because the stack trace would no longer be reset at the rethrow. It is a real behavioral decision that deserves its own review. I am keeping this pass purely mechanical so it can be checked by reading. The finally blocks, the return paths and the method signatures all stay as they are.

Nothing outside these handlers should need to change. The removed local is scoped to each catch block, so nothing else can refer to it. A useful test forces a failure in one method of each kind and checks that the caller still gets an exception of the original type and message. It should also confirm that the project error is still set. A clean build with the unused-variable warnings gone confirms the rest.